Several methods in this animation helper class use local variable names that don't say what they hold, which makes the code harder to read. In the repeat-unrolling logic, `Count2` is really the number of behaviors. In the random-duration routine, `delaylen` holds a duration, not a delay. In the angle-range parsing, `cont` and `cont1` are the shape's text and its split angle values. In the hide-frame setup, `num` is the number of effects to hide. Please give these locals names that match what they hold, and leave behavior exactly as it is.

The problem is readability only. In the effect loop, `Count2` holds `eff.Behaviors.Count` and is captured before the repeats are unrolled. The comment there relies on that: because the count is taken up front, the copies added inside the `k` loop are never copied again. A name like `Count2` hides that this is the number of original behaviors, which is the whole point of the comment. I'll rename it `behaviorCount` and update the comment that names it, so the two stay in step.

In the random-duration routine, the value from `random.Next(it1, it2)` is divided by 1000 and assigned to `eff.Timing.Duration`. Calling it `delaylen` invites confusion with the separate delay-randomizing code, so `duration` is the honest name. I checked that the new name doesn't clash with `duration1` or `duration2` in the same scope. C# would reject a duplicate local, so compilation will confirm it anyway.

In the angle parsing, `cont` is the trimmed text of `lastShape.TextFrame2.TextRange` and `cont1` is that text split on spaces and commas. These become `text` and `angle`. `angle` as a name for the array of angle strings reads naturally in `angle[0]` and `angle[1]` inside the `TryParse` calls. The existing `fstAng` and `secAng` out variables and the `firAngle1` and `secAngle2` targets keep their names, so nothing else in that block needs to change. Finally, `num` in the block that adds the visibility `msoAnimTypeSet` behavior becomes `hideCount`. It is `shapes.Count - 1` when `holding` is true, otherwise `shapes.Count`, and it bounds the `i` loop over `effs`.

I'm deliberately not doing more than renaming. Other names nearby, such as `it`, `it1`, `it2` and the hard-coded `Behaviors[2]` index, are also unclear. Touching the indexing or restructuring the repeat loop could change behavior, though, and the goal is a purely mechanical change. All of these are method-local variables, so no other file depends on them, and each rename has to cover every use within its scope. I'll also make sure no comment still refers to the old names. The one I know about is the `Count2` mention in the repeat comment.

Testing is about showing nothing changed. The project must still compile. A quick manual run of each affected command should give the same results as before. Repeating an effect should still multiply `dat[i, 1]` by the repeat count and add the same number of copied behaviors. Randomized durations should still fall in the configured range. A two-number angle text should still set both angles. The hide-frame step should still skip the last effect when `holding` is true.